The WinForms client sends and receives voice as raw PCM, but the receive mixer it shares with the WPF client only understands Opus server envelopes. So on the WinForms client, incoming voice is rejected or fed to an Opus decoder, and nothing plays. I want the mixer to handle either stream format. The WinForms client should hear other talkers with the same buffering, sequence-gap handling and lost-frame concealment the WPF client already gets. The WPF client's Opus path must behave exactly as it does now.

Today ReceiveAudioMixer is tied to Opus in three places. EnqueuePacket accepts a packet only if OpusAudioPacket.IsServerEnvelope says yes. Each StreamQueue builds its own OpusAudioDecoder as a field initialiser. The decode path reads the sequence number with OpusAudioPacket.ServerSequence. The WinForms client already builds a PcmAudioEncoder for sending and creates the mixer with just the output player. So whatever arrives from the server for it is PCM, and the mixer drops or misreads it. That is the whole cause: the mixer has no way to know which format its streams carry.

A PcmAudioDecoder already exists beside OpusAudioDecoder. It has a ReadServerEnvelope method and keeps a silence frame of PcmAudioPacket.FrameBytes, which it probably returns for a lost frame. The two classes already share the shape the mixer needs, so I'll state that shape as a small interface, IVoiceDecoder, with ReadServerEnvelope and ReadLostFrame. Both decoders will implement it. StreamQueue will take its decoder through the constructor and store it in a readonly IVoiceDecoder field, and the rest of the decode and concealment code goes through that interface.

I could also pass a decoder factory into the mixer. But the format changes more than the decoder: the envelope check and the sequence read also differ between PcmAudioPacket and OpusAudioPacket. A factory alone would leave those two hardwired, and a full strategy object seems heavier than two formats need. So I'll add one bool, pcm, as an optional constructor parameter defaulting to false. It chooses the envelope check in EnqueuePacket, the decoder created for a new StreamQueue, and the ServerSequence call on the decode side. Because the default is false, the WPF client's existing construction keeps the Opus path with no edit. The WinForms client's construction then passes true. Subclassing the mixer per format is the other option the code suggests, but the mixer is sealed and nearly all of it is format-independent, so that would mostly duplicate code.

There are edge cases. EnqueuePacket takes the net id from packet[0], and the comment says that is the first byte of the server envelope. I'll check that PcmAudioPacket's envelope also puts the net id first; I expect it does, but the mixer depends on it. The sequence gap logic, including the negative-gap branch, only compares ushort values, so it should work for either format as long as ServerSequence reads the right offset. When all MaxStreams slots are taken, DropOldestStream evicts a stream, and a later new stream gets a fresh decoder of the mixer's format. Since pcm is fixed per mixer instance, one mixer never mixes formats.

Other changes go with this. Both decoder classes must declare that they implement the interface. The WinForms client must construct the mixer with true. Any other place that builds a ReceiveAudioMixer probably wants the default, but each one is worth a look to make sure it is on the right side.

A test should pin down several things. A PCM envelope is accepted and played when pcm is true, and still rejected under the default. Under pcm, the sequence comes from the PCM packet layout, so an in-order run produces no lost frames and a skipped sequence produces concealment frames from the PCM decoder. A stream opened in PCM mode gets a PcmAudioDecoder. The Opus path's accept, sequence and conceal behaviour is unchanged when the argument is left out.